The configuration encryption page encrypts or decrypts a web.config section whenever it gets a plain GET request with a `switch` query value. A link or embedded resource on any other page can make a logged-in administrator's browser send that request and flip a section's protection without their knowledge. The switch links and the handling on this page should only work for requests that come from the page itself, in that same browser. Requests from anywhere else should do nothing. The page should look and behave the same as before for the administrator using it.

Right now the handler writes the first part of the page template and then reads `context.Request.QueryString["switch"]`. If that value is not empty, it loads the section with `webConfig.GetSection` and toggles its protection based on `SectionInformation.IsProtected`. The links that trigger this come from `ProcessSectionGroup`, which builds each href as just `"?switch=" + sectionInfo.SectionName` and calls itself again for nested groups. So the only thing a toggle needs is a section name, and section names are easy to guess. Nothing ties the request to the page that rendered the links.

I want each switch link to carry a value that only this browser and this page know. Anything else on the web cannot produce that value. I'll create a random value for each browser and store it in a cookie. The same value goes into every link the page renders. A switch is acted on only when the query string's `token` matches the cookie. I'm using 16 bytes from `RandomNumberGenerator`, written as hex with the dashes removed from `BitConverter.ToString`. Hex needs no URL escaping, so adding it to the href is just string concatenation. The cookie is marked HttpOnly because only the server needs to read it.

I'm not using session state because this handler probably doesn't opt into it, and it still needs a check. Checking the Referer header depends on browsers and proxies sending it, which they don't always do. Turning the links into POST forms would mean reworking the page template, and a cross-site form can still post, so a token would be needed anyway. A cookie plus a matching query value fits the current link-based page with the least disruption.

Now the edge cases. On a first visit there is no cookie, so I create a token and set it on the response. Any `switch` in that same request fails the comparison and is ignored, which is what I want. A cookie that exists but has an empty value gets a new token, the same as a missing one. If the query has no token, `QueryString["token"]` returns null, which never equals a non-empty token. The cookie is added after the first part of the template has already been written. That only works if output is still buffered when the headers go out. ASP.NET buffers by default, but I should check that this handler doesn't turn buffering off or flush early. A rejected switch just falls through and the page renders normally without any message. That seems acceptable, because an administrator clicking their own links always has a matching token.

`ProcessSectionGroup` needs a new `token` parameter so that both the encrypt and decrypt hrefs can add `&token=`. The recursive call for subgroups has to pass it along, or sections in nested groups would render links that never work. The top-level call from the request handler passes the token it just read or created. Section names still go into the URL without escaping, as before. I'm not changing that here.

Tests should check several things. A request with `switch` but no token, or a wrong one, leaves the section's protection as it was. A request whose query token matches the cookie toggles the section. A first request without a cookie gets an HttpOnly cookie holding a 32-character hex value and does not toggle anything. Every rendered link includes that same token, including links under nested section groups.